Updating a purchase line's received quantity goes through a shared update that also touches the temporarily held unrepaired count. It signals "leave this alone" with a null and uses a Postgres-only cast in the SQL. I want the quantity-only update to change just the quantity. I also want the combined update to take a real integer unrepaired count and write it directly, so the SQL is plainer and the null convention is gone.

Right now UpdateQuality calls UpdateQualityAndUnrepaired with null. That method takes unrepaired as an object and uses coalesce(@Unrepaired::integer, Unrepaired) so that a null keeps the existing value. It works, but the null-means-unchanged rule only lives in a doc comment. The object parameter accepts anything. The ::integer cast ties the statement to PostgreSQL syntax and depends on how the driver types a null parameter.

I'll give UpdateQuality its own statement that sets only Quality for the matching PurchaseCode and ProductCode. UpdateQualityAndUnrepaired will take an int and assign Unrepaired = @Unrepaired directly, and the doc comment loses its note about null. The alternative is keeping one method with an int? parameter, but that still needs the coalesce trick, and the two intents are clearer as two plain statements. The type change breaks any caller that passes null or a non-int object, so I still need to check callers across the project. A test should confirm that UpdateQuality leaves Unrepaired untouched and that the combined method writes both columns, including a zero unrepaired value.